The wizard DocServer test and the two POD tests do not exercise the real job flow. They build the wizard and POD objects by hand, set their properties in C#, load the PDF into QPDF themselves and call PerformAction directly. A regression in how the Process runs template scripts, saves the job file or handles a POD error would pass unnoticed. These tests should run a spooled job through the Process with a template that sets the same values from its start, page and finish scripts, and they should check the job's error state and log.

Today WizardDocumentGoesToDocServerWithItsRecipients creates a WJOWizard and loops pages 1 to 3 to set Page, Id, Sign and Archive as a page script would. It then adds recipients, metadata and a message, builds an objects dictionary holding WJOEmbeddedData and WJODocServer, loads the original file into Statics.QPDF and calls PerformAction with that document selected. Its summary says this is done in-process because Lanrolin.Process removes the document before the actions, so the wizard would see an empty page. The POD tests go through a PodJob helper. It writes the PDF to the spool as number + ".Pdf", sets JobFile and returns the job, a WJOPOD and the objects. Properties are set in C# and PerformAction is called directly.

The problem is that the part most likely to break is skipped: scripts evaluated by the Process, the job file written where POD expects it, the wizard seeing the right document, and errors turned into job state. I'll write each scenario as a template and run the job with TestJobs.RunProcess. I'll probably use the UseTemplate and Log helpers that other tests in this class already rely on, though I need to confirm their signatures. The old comment about the Process removing the document worries me. If it still holds, the wizard case will fail in the real flow, and the test is now meant to catch exactly that. It needs a look rather than an assumption.

The wizard template sets Page and Id in the page script, using Page.Number and "INV-" & Job.JobNumber for pages below 3 and "WizardIgnore" otherwise. The finish script goes back to page 1 for the recipients. The first AddRecipient now omits its second argument, where the test used to pass 0. The default is probably the same, but I should check. The POD start script uses New 3 and New 4 to split pages 1-2, 3 and 4. It ends with Filename = "nopod", which I believe is the value of WJOPOD.DoNotPOD. I should confirm the constant so the last page is really not delivered. Scripts live inside XML, so < and & must be written as &lt; and &amp;. The quotes in ACME "North" become doubled quotes in the script, so the metadata assertion still compares against ACME "North".

The stop-on-error test changes the most. With PODStopOnError set, the test used to expect PerformAction to throw a LanrolinException of type POD. Through the Process, I expect that exception to be caught. RunProcess should still return 0, and job.Error should be LanrolinError. Without the setting, job.Error should be NoError. In both cases the last POD log message should contain Folder path "West" does not exist. The "delivered-" document should appear 0 times when stopping and once when continuing. The "nowhere-" document is never sent.

With direct PerformAction calls gone, PodJob, the objects dictionary, the QPDF load and remove, and the using for System.Collections.Generic are no longer needed. Settings.PODStopOnError is still set before the job is created. Each test also asserts job.Error and passes Log(job) as the failure message, so a failing run shows the job log.

The tests should pin down a 0 exit from RunProcess and the expected error code. For the wizard: a single DocServer document INV-000046 with its file name, message, recipients and metadata. For POD: the path, order number, metadata, barcodes and supply date of the documents that are delivered, and no upload for the page marked not to be delivered.